The Sort and Cope ribbon tests only confirm that the panel carries a button for each Core action. Nothing checks what happens when one of those commands actually runs without a licence. I want a test that starts the Cope command from the ribbon with a real selection and confirms three things: the licence check refuses it, the user is told so, and the model is left exactly as it was. Without this, a change could let the command go ahead, or half-act, unnoticed. An unguarded run could also open the coping distance dialog and hang the test run.

Today SortAndCopeRibbonTests has one kind of check. It builds the panel and compares the list of actions, such as "ChangeCopingDistance" and "CopingColumns2Beams", then checks that the first item reads "Cope Along". That covers the wiring of buttons to commands. It says nothing about what a command does when invoked, and in particular nothing about refusal. I want a test of the outcome a user would see. It should not be a unit test of some internal check, because the point is that the whole command stops before it touches the document or the selection.

So I will set up a realistic situation. I build a framing type, a main member along X and a joist crossing it at x = 8, open the document, and queue two picks, joist first and then main. Then I call cCope's Execute with a fresh ExternalCommandData and an empty ElementSet. I will use the StandInFraming helpers FramingType, Member, Open and StartCutback through a static import. I'll probably confirm that each of them exists with the signature I need. This also needs System.IO for the console redirection and Autodesk.Revit.DB for Document, XYZ and Reference. I'll widen the class summary to mention the refused command.

The awkward edge case is a regression where the command does run. It would then show its coping distance dialog modally, and the test would block forever. To guard against that, a WinForms timer cancels any open forms every 50 ms while Execute runs. That way a regression fails on the assertions instead of hanging. The refusal message goes to the console, so I swap Console.Out for a StringWriter. In a finally block I restore the console and stop the timer, so a throw cannot leak either into other tests.

The assertions should pin down four things. The captured output contains "No licence was granted". The next PickObject still returns the joist, which shows the command consumed no picks. joist.GetCopingIds() is empty. StartCutback(joist) is 0. Together these show both that the user is told and that the model is untouched.